The designer-generated layout code for our numeric input controls is cluttered with redundant casts. Every font passes its character set as ((byte)(134)), and every text-box colour wraps each channel as ((int)(((byte)(n)))). The project is being swept for casts the compiler already performs, and these lines are among the noisiest. I want them reduced to the plainest form that compiles to the same values. Fonts must still be 微软雅黑 9pt with charset 134, and the yellow background (254, 240, 158) and dark foreground (36, 47, 68) must stay exactly as they are. No visible change.

In both groups of controls in this file (the one with lblUnit1, lblUnit2, comboBoxType, TextBox1 and TextBox2, and the later one that adds TextBox3 and lblUnit3), the setup code builds each Font with the five-argument constructor. The last argument, the GDI character set, is written as ((byte)(134)). Each text box's BackColor and ForeColor comes from Color.FromArgb with three channel values, and each is written as ((int)(((byte)(n)))). None of these casts changes a value. They only make the lines long and hard to scan, which is the same kind of noise the rest of the project is being cleaned of.

For the font, the charset parameter is a byte. A constant int expression within byte range converts to byte implicitly, so the bare literal 134 binds to the same constructor. I checked overload resolution: the overload with a trailing bool takes six arguments, so a five-argument call with an int constant can only resolve to the byte one. The resulting GdiCharSet is still 134.

For the colours, FromArgb's three-argument overload takes ints, and byte widens to int implicitly. That makes the outer (int) cast redundant. I'm dropping only that outer layer and keeping ((byte)(n)) on each channel. One reason is that the byte cast acts as a compile-time guard that each channel is a constant in 0–255. The other is that it keeps these lines consistent with how the surrounding code tends to spell colour channels. Dropping the byte casts too would also compile, but it would lose that guard for no real gain. With three byte arguments, no other FromArgb overload applies: the single-int one and the alpha-plus-Color one take different shapes, and the four-int one needs four arguments. So the call resolves exactly as before, giving (254, 240, 158) for the background and (36, 47, 68) for the foreground.

Nothing else on these lines changes. Locations, sizes, names, AutoEllipsis, BorderStyle, DropDownStyle and the White label backgrounds stay as they are, and the font name and 9F size are untouched. The other files in this sweep remove similar widening casts on arithmetic and on UInt32 and UInt16 assignments. This file has no behavioural dependency on them.

The main caveat is that this is InitializeComponent code, which the Windows Forms designer rewrites when someone edits and saves the form. It will probably reintroduce the verbose cast style on the next designer save. That is harmless, because the values are identical, but it means this tidying may not last for this file. Reviewers should know the churn could come back. I am not hand-editing anything the designer can't round-trip: plain literals and byte casts are valid expressions for it to read back.

To verify, the project has to compile without new warnings, and the form has to open in the designer without errors. At runtime, a check should confirm that each affected control's Font.GdiCharSet is 134 with family 微软雅黑 and size 9. It should also confirm that each TextBox's BackColor.ToArgb() and ForeColor.ToArgb() match the RGB triples above with full alpha. That pins down the only ways this could go wrong: a different constructor or FromArgb overload being selected.